The tests for the empresa component have become hard to read. Two assertions repeat the same long join to fetch a connection attribute value for a company. One test opens its own connection to the most recent company database just to count tables. The summary on the helper that creates company databases still says the file is created with the tables from PsigEmpresa.sql, which no longer matches what it does. The user-creation helper is also exposed to subclasses for no reason. The goal is tidier, accurate tests with no change in behaviour.

Right now the insert test checks the stored "Database" and "password" values with two nearly identical queries. Each one joins EmpresaAtributosConexion to AtributosConexion on IdAtributoConexion and filters by attribute name and IdEmpresa. Only the attribute name changes between them. The TrabajaEnSeven test builds a SQLiteConnection from mBases.Last(), opens it, runs a count against sqlite_master and closes it, all inline. The test body ends up mostly plumbing, and the point of the test, that permisoaccionsistemaexplotado and permisodatoexplotado exist, gets buried.

I plan to add two small private helpers to this class. The first is Valor(pIdEmpresa, pNombre), which runs the existing join and returns the scalar through Escalar, so the two insert assertions read as "the Database value is vBase" and "the password value is the encrypted secret". The second is EscalarEmpresa(pSql), which opens the latest company base in mBases, runs the query and disposes the connection. It should target the same database the inline code targets now, which is the last entry in mBases, so the assertion keeps its meaning. I could have made the second helper take an explicit path, but nothing needs that yet, and mBases.Last() matches what the test already relies on.

Valor returns whatever Escalar returns, so the comparisons with vBase and with CEncriptador().Encrypt("secreta") keep the same types and semantics as before. The count still compares against 2L, because SQLite returns a long from COUNT(*). If the table is missing, the count simply comes back lower and the assertion fails the same way it does now. Nothing changes there.

The summary on BaseEmpresa is stale. It claims that pCrear produces a file holding the PsigEmpresa.sql tables, but the helper only creates the file, so I'll reword it to say the file exists and is empty. That matters because the TrabajaEnSeven test relies on the component itself creating the permission tables, and a misleading comment hides that. NuevoUsuario is only called from this class's setup, so I'm making it private. I still need to check that no derived test class calls it.

No test should change what it checks. All of these tests should pass exactly as before: the insert test still asserts the notification, the encrypted flag, both connection attribute values and the two CanalEmpresa rows, and the TrabajaEnSeven test still asserts that both explotado tables exist in the new company base.